The invoice-voiding screen has three problems. Batch mode is supposed to start only when both number fields hold -666, but today it starts when just the first field holds -666. The send button turns back on while the background voiding is still running, so it can be clicked again mid-run. And when one invoice is voided with no matching movement found, the app still tries to save an empty movement record.

The batch check compares nfINI against -666 twice, so nfFIN is never looked at. Any range starting at -666 therefore goes down the clipboard path, which the comment says needs both fields at -666. The fix is to compare nfFIN in the second clause. At the end of the send handler, btnEnviar.IsEnabled is set to true no matter what, even after RunWorkerAsync has started. That lets the user fire a second request while the worker is busy. I'll guard it with !worker.IsBusy so it only re-enables on early exits or after an exception. When the worker is running, worker_RunWorkerCompleted is the place that should re-enable it; I still need to confirm it actually does.

In the single-invoice branch that succeeds with dados.isStatusInutilizado(), primeiroMov is marked Inutilizada and saved unconditionally. When no movement matches the number, primeiroMov is probably a blank object, and saving it writes a meaningless record. I'll save only when primeiroMov.Ide.isNotEmpty(), and leave the history text as it is. Tests should cover three things: a -666/other range does not enter batch mode, the button stays disabled while the worker runs, and voiding a number that has no movement saves nothing.